The M2Pay gateway needs to fit the wider payment gateway contract, which now covers top-up, card status, cashier sign-in, cashout, initialize, close-day, command execution, command listing and card activation. The M2Pay service handles only sale and void. Calls for anything else should fail with a clear "not supported" error, and the gateway should still build.

The M2Pay gateway class currently ends after its last region and defines none of these operations. Its service client, `IHandpointService`, exposes only `Sale` and `Void`, so there is nothing behind the other calls. Since I'm writing them with `override`, the base gateway probably declares them abstract, and without them this class won't compile. I'll add each one (`TopUp`, `CardStatus`, `CashierSignIn`, `Cashout`, `Initialize`, `CloseDay`, `ExecuteCommand`, `GetCommandList`, `ActivateCard`) and have it throw `System.NotSupportedException`.

Returning a failed response object would need me to know each response type's fields and to pick error codes, and a caller could read such a response as a real device answer. An exception is plain and the same for every method. The awkward one is `GetCommandList`: code that lists commands for every gateway would crash here, where an empty array would not. I'll still throw, to match the rest, but callers of that method need a look. The Glownet gateway probably needs the same treatment. Tests should check that each of the nine methods throws `NotSupportedException` and that sale and void behave as before.